On the location screen for an ambassador route, selecting one account row is supposed to deselect the others, but it does not work reliably. Rows from the current route can stay selected together, and selection may still reach rows from a list that is no longer shown. Selecting a row should deselect the other rows of the list currently on screen, and only those.

Inside the BeginInvokeOnMainThread callback, AmbassadorAccountsToShow gets a new ObservableCollection built from ambassadorRoute.Accounts through a Select. Each AmbassadorAccountViewModel is created inside that Select and is handed AmbassadorAccountsToShow as its sibling list. The property is only assigned after the collection constructor has run the whole Select. So every row receives whatever the property held before: the previous route's collection, or null the first time. That is why deselection fails or touches rows that are no longer visible.

I will create a List<AmbassadorAccountViewModel> first and pass that list to each row's constructor. Then I fill it with AddRange over the same Select, Where and OrderBy, and wrap it in the ObservableCollection afterwards. The rows keep a reference to the list object, and it holds exactly the rows built in this pass, including their final order, once AddRange finishes. Null entries for dropped accounts are filtered out before they reach it. The ObservableCollection copies the items, so the rows and the bound collection are different objects holding the same items. That is fine as long as the view model only reads siblings and never adds or removes through that list, which I still need to check. A test should load a route with several accounts, select one row and then another, and assert that only the second stays selected. It should do the same after switching routes.